After I reopen an upcoming shift plan in the plan editor, close it, and then create a new plan for another day, the new plan does not start clean. The rows of the plan I had open before, and their selection, are still in the editor. They mix with the duties the new plan should get from the weekly template. The new plan should show only its own duties: the active templates scheduled for that weekday. Otherwise plans get saved with duties that belong to some other day.

The shift plan editor form seems to be kept and reused rather than built fresh each time. In its closing handler, the code handles the mode-specific cases in a switch and then breaks out. After that, nothing resets the ListView1 rows. So the next time the form opens, for a new plan, it still holds the old rows and their selection. When "Nach Wochenplan" fills in duties for the new day, they land on top of the stale ones, or sit next to them.

The fix I have in mind is to clear ListView1.Items at the end of the closing handler, but only when e.Cancel is false. If the close was cancelled, for example because the user declined a prompt, the form stays open and its rows must stay put. I prefer clearing on close over clearing when the form is shown. Closing is where the form knows it is done with a plan, and clearing there avoids any chance of wiping rows that the loading code for an existing plan has just filled in. Whether the open path already clears anything still needs a look. The fill path may also call Clear, and clearing twice does no harm.

For the test, I extend the existing scenario. After reopening the plan for three days ahead, changing the line and checking that a second plan for that day is refused, I select the first date (tomorrow) in the create dialog and create a plan. Then I press "Nach Wochenplan" and read the duty column. It must equal exactly the descriptions of the templates that are active and set to auto for tomorrow's weekday, in the same order, with no leftovers from the reopened plan.